Some local variables in the mesh pooling code have underscore-prefixed, generic names: `_name`, `_tmpMesh` and `_combine`. In `MeshItemPool`, `_name` means a track-count key in one method and a material name in the next, so the code is hard to follow. I want clear, descriptive local names with no change in behaviour.

In `SetCurrDict`, `trackCount` is turned into a string and kept in `_name`. That string is compared with `currDictName` and used to find or create an entry in `meshData`. In `SetCurrItem`, `_name` holds `itemModel.materialName`. It is compared with `currItemName` and used to find an item in `currDict`. If none is found, one is taken from `meshItemPool.ShowItem()`, given its materials, and stored. The same name stands for two different keys, and the underscore prefix looks like the field convention. I will rename them to `dictName` and `materialName`.

In `MeshItem`, `_tmpMesh` becomes `newMesh` and `_combine` becomes `combine`. I considered using `itemModel.materialName` directly in place of a local. I am keeping a local so the value is read once and the comparison, lookup and insert all clearly use the same key.

The control flow, the comparisons, the pool calls and the explanatory comments all stay as they are, so behaviour does not change. I still need to check that neither class has a field or property called `dictName`, `materialName`, `newMesh` or `combine`, because a local with that name would shadow it. No new test is needed. The project should compile, and existing behaviour of the dictionary and item lookups should stay the same.